Item tests still reach past the item page, calling equipment and inventory methods directly. Choosing an item on the page, opening its prompt window, clicking equip, remove, use or transmog, and cancelling should work in the test scene, so the UI path players actually take is what gets tested.

The scene setup in FirstScene already wires the quick item bar's eight QuickItemSlot children onto QuickItemActionBarGUI, and it clears face meshes on the vanity mirror's race models. It does nothing for ItemMenuCell, though. That page's _itemPromptWindowElement and _itemCell_quantityPromptElement are probably null in the test scene, so Init_ItemPromptWindow and its button handlers would fail once tests drive them. I find the page under InGameUI with GetComponentInChildren(true), because the page can be inactive. I give it two child panels that carry a MenuElement each, using the same Child helper the bar uses. Both start at canvas alpha 0 so they behave like closed, faded-out windows until the page opens them. I don't fake the buttons' effects.

The item tests then route Equip, Drink, Use, unequip and transmog through a prompt helper. That helper calls Init_ItemPromptWindow on an inactive entry, clicks the chosen button, runs some frames and cancels. Tests should pin down that equip and remove change the equipped slot and atk, that use and drink consume the item, and that the transmog button changes the look over worn armour.